The Dune Carver doesn't really turn toward the player. Whatever direction it comes from, it ends up facing the same fixed way, so from most sides its attack points away. It should turn toward the player on the horizontal plane and stay upright, both while chasing and when it attacks.

In both the chase branch and the attack routine, the code calls transform.LookAt(player.position) and then strips pitch and roll by building a new Quaternion(0, rotation.y, 0, 0). Setting w to zero throws away the real part of the quaternion. What remains is only the y component, which comes out as a half-turn about Y whatever the real heading was. The carver only happens to face the player when it approaches from one particular side. The fix is to keep transform.rotation.w alongside y. That leaves a yaw-only rotation once x and z are zeroed. I could instead rebuild it with Quaternion.Euler from eulerAngles.y, but keeping w is the smallest correction and touches both spots the same way.

A test should spawn the carver on the side where the old half-turn pointed the wrong way. It should then check that damagePoint is flatter-closer to the player than the carver's own position, and that the hit still lands after the player moves.